When several notifications arrive close together, the bar shows the newest message and icon but tapping it can run the action of an earlier notification, or none at all. Notifications can also stop appearing after a bar closes. Tapping should always run the action belonging to the message on screen, and new notifications should keep appearing.

While a replacement is buffered, Show only overwrites the static message and icon. The static onClick keeps whatever the earlier call set, so the bar built when the buffer fires is probably wired to a stale action. The tap handler also reads the static onClick when it fires rather than the one it was set up with. Any later Show, or the close callback that nulls onClick, changes what a tap does, and that can mean calling null. The close callback clears message and onClick and destroys the bar, but it never resets buffering. If the bar is destroyed while buffering is still true, later Show calls probably never reach the branch that builds a new bar.

I want three fixes. Show should assign NotificationBar.onClick next to message and icon, so the pending replacement carries the newest action. The tap closure should capture in_onClick, since the static field is shared and changes over time. The close callback should set buffering to false. A test should send two notifications inside the buffer window, tap, and check that only the second action runs. It should also check that a Show after the bar has closed still displays a bar.